Interval auto-save files overwrite each other. After a manual CSV save, or after logging is stopped and started again, the next interval file reuses an earlier name. That silently destroys data already written. Each saved interval file should be kept, not replaced.

The logger keeps a saveIntervalCounter next to saveIntervalTimer. Three places set it back to 0. The first is the manual save path, after it writes the buffer to dialog.FileName and clears csv. The second is StartLogging, and the third is the stop routine. The counter probably numbers the interval files built from a shared base name, so every reset sends the next auto-save back to the first index. That overwrites a file from earlier in the session. The timer reset in each place is correct, because a new interval should start then. Only the counter reset is wrong.

Removing the three counter resets and keeping the timer resets is the smallest fix. I also add a note in StartLogging saying why the counter is left alone, so nobody adds the reset back. I could probe for existing files before each write instead, but that changes the naming logic, and the counter already does the job if it only ever grows. The counter's starting value and how it survives an application restart still need a look, since a fresh run may collide with files from a previous one. A test should start logging and trigger two interval saves. It should then do a manual save, stop, start again and trigger another interval save, then check that the indices keep counting up and every file is still there.